The TV test for the UI only checks that each shipped screen keeps its remote controller and that the screen's mediator focuses some button. It never moves the focus. Nothing shows that the remote can get around the split-screen main screen or the map by where the buttons sit on screen, or that pressing there does the right thing. The test should also prove two flows. On the split-screen main screen, the remote should pick a class and reach the race button, which opens the car choice. On the map, it should reach the street pin and start that pin's race.

Today the test only checks that each shipped screen ends up with a selected remote focus. Pressing buttons is not exercised here at all. Another test in a separate class does drive a TV remote. It has its own small MonoBehaviour, which releases JoystickButton0 in the frame after a click. It also has a local Press function, which sets the Horizontal or Vertical axis, steps one frame, clears the axes and waits 0.3 s per character. I want that same driver here, and copying it would mean two versions that can drift apart. So I'll move the focus frame, the remote object, the joystick setup and the press loop into a shared TestGame helper that returns the press action. Both tests will call it. The helper has to be built before the screens, so the remote's button is released before their input controllers update. Because of that, the call goes where the test used to create only the TvOSControl.

For the split-screen main screen, I push LocalMultiplayerMainScreen over the garage and let it settle. Then I press right, click, left, click, down, down, click. That should choose the second class, then the first, and then reach race. I assert that LocalMultiplayerSelectCarScreen is on top and that SplitCarsTexturesHolder's class is Chapter1. This proves the final pick wins, not the first one.

For the map, I walk up past the tournament bar to the pins' rows and assert that currentPin is pin_street. Then I walk back and click race. I assert that the level data is street_easy and that gas stays 0. The map's championship pin probably needs a LeaguesManager, so I create one. The race loads a scene, so slalom_city needs a scene builder stub. The player is made with NewPlayer(1), which is probably the level these screens need, though I should confirm.